The device test summaries still begin with "Issue N, job M" labels. One FAQ comment also argues with the issue's wording ("keeps the full list"). These refer to planning notes that readers of the tests can't see. Each summary should describe only what the test covers, so the comments stay accurate as the tracker changes.

The class summary on FaqTests opens with "Issue 10, job 3:" before describing the FAQ search that runs 700 ms after the last keystroke. The test's own summary adds a parenthetical saying the issue's "keeps the full list" is not what the code does. Both lean on an issue text that isn't part of the code. The parenthetical is also a complaint about a spec rather than a statement about behaviour. I'm dropping the "Issue 10, job 3:" prefix and keeping the behavioural description. In the test summary, the sentence should end at "two characters or more." Anyone who needs the issue history can find it in the tracker. The remark is not moved anywhere else.

The same prefix cleanup runs through the sibling test classes and, in TeamTests and FeedbackTests, per-test "Job N:" labels too, so the whole suite reads alike. Only comments change: the test names, the Collection("Device") attribute and the assertions stay as they are. No test needs adding, and the suite should behave exactly as before.